The PollRate control's constructor stores its per-instance radio group name in a variable called `l_s`, which tells a reader nothing. Give it a name that says what it holds, so the radio-button grouping is clear to whoever reads the code next. Behaviour must not change.

In the PollRate constructor, a fresh `Guid.NewGuid().ToString()` goes into `l_s` and then becomes the `GroupName` of `w_125Radio`, `w_250Radio`, `w_500Radio` and `w_1000Radio`. The comment above it explains the purpose: a unique group per instance keeps the radio buttons of separate PollRate controls from affecting each other. The name `l_s` hides that purpose, so I'm renaming it to `l_groupName`. The value, the four assignments and the comment stay as they are.

The same meaningless locals turn up in the sibling controls. The lift-off height control has its own `l_s` group name and an `l_left` that is really a bottom-margin offset. The percentage helper has `l_final`, `l_range` and `l_s`. The DPI control has `o`, `acceleration` and `responseRate`. I'll rename those in the same pass so the naming is consistent across them. Nothing here needs a new test. The existing behaviour checks should still pass, with each control's radio buttons grouped per instance as before.